Several comments in the static constructor of HeroAnimationTables refer to tables by names that are not the fields code actually uses: StepTimes, PickaxeTimes, ShowActions, HideTimes, SmallEndTimes, OnFlagSet and others. Someone who searches for those names finds nothing useful. That makes the warnings about the -1 entries, the index pairing between time and action arrays, and the shared EndRaiseHandSmallTime constant hard to act on. Every such comment should name the real fields, such as AniSpds, FieldCoffinFuncs and SandClockTimes, so the notes can be checked against the code. Program behaviour must not change.

The constructor builds each table in a local variable and then assigns it to a field: stepTimes goes to AniSpds, hideActions to SandClockFuncs, smallStartTimes to VaseTimes, smallEndTimes to SpaceBallTimes, pickaxeEvents to WinDemonWithoutDaggerInfos, flagSet to rot90. The comments next to these assignments use PascalCase forms of the local names or of related concepts: HideTimes, ShowActions, RaiseActions, PickaxeEvents, OnFlagSet. They do not use the field names. The locals are gone once the constructor returns, so no other code can refer to them. Anyone following a warning such as "HideTimes and HideActions are parallel arrays of four" has to work back from the assignment line to learn that the note means SandClockTimes and SandClockFuncs. Some names, such as PickaxeTimes and OnFlagChanged, have no local or field here at all that shares their name.

I could rename the locals to match the fields instead. That would be a wider edit of code that is otherwise correct, and it would still leave the comments pointing at constructor-scoped names. The comments are useful to people reading or changing the shared tables elsewhere, so the names that matter are the field names. I will rewrite only the comments and leave every statement and value as it is.

Each replacement needs care, because several comments list many tables at once. In the note about EndRaiseHandSmallTime, the eight tables named must be the ones whose third entry really is that constant. SandClockTimes, VaseTimes and SpaceBallTimes can be confirmed directly from their initialisers. MagicBallTimes, ConnectAltarTimes, FountainTimes, BoilerTimes and RunHeroSoulEvtTimes I still need to check against their own initialisers before naming them. The parallel-array note pairs time arrays with function arrays, and those pairings should follow the actual assignments. One function array is FountainAltarFuncs rather than FountainFuncs, and I will check that kind of irregular name in place, not guess it from a pattern. The SpaceBallTimes note says it ends at 1.35 "matching BackPortalTimes". That should be checked against BackPortalTimes' initialiser. The single-element offset note should name BackPortalParams if that table really has the same single negative entry. The rot90 note should compare it with Rotate180, and the -1 note should compare AniSpds with Params2.

Some names should stay as they are. Rotate90Action is a real type name, so "Likewise None for Rotate90Action" keeps it. HeroEvtAniMod.EndRaiseHandSmallTime is also a real identifier. The sentences about readonly array slots being writable and about event order coming from the float, not from hook class names, stay true. Only the table names inside them change.

The neighbouring files have the same problem. BaseBossEvtChcs says it is a subset of a name other than BaseEvtChcs. The option, bonfire, character and menu panels point at OptionDefaults, ChrAttackLabels, MapSubTabs and similar names instead of DefaultDict, LeftMenu2, Menu2 and so on. The chrsFilterNoAuto comment has the same issue. Those files get the same treatment so the project uses one naming scheme in its comments.

Since only comments change, compiled output and runtime behaviour should be identical, and existing tests should pass unchanged. A useful check would be a small script that takes each PascalCase identifier mentioned in these constructor comments and confirms that a field or type of that name exists. That would stop the names drifting apart again. At minimum, I will build the project once and read each edited comment against the assignment it describes.